The search box's filter object splits what the user types into words and keeps the whole-word and full-string options, but nothing can ask it whether an item matches. The Mac section panes need to filter their grids, such as batches and history, by the search text across several columns. That test should follow the search options and ignore case.

The search class already has what it needs. ProcessRawText fills m_Words from the raw text. m_RawText, m_FindWholeWordsOnly and m_MatchFullString are kept, and IsEmpty reports when there are no words. What is missing is a check against an item's texts that every grid can call in the same way. I'll add one method that takes any number of texts, such as name and description. It succeeds when each search word is found in at least one of them: all words must match, but any text will do. With no words, everything matches. Null or empty texts are skipped.

The three modes are as follows. Full-string compares the trimmed text with the trimmed raw text, not with single words. Whole-word uses a regex with \w lookarounds on the escaped word, so punctuation inside words does no harm. The plain mode is a substring search that ignores case under the current culture. Tests should show that "Alp" matches "Alps" only without whole-word, that case is ignored, that every word must be found, and that an empty search passes all items.